The rankings panel cannot work yet. Nothing loads the ranking categories, the head icons or the table of which popup a ranking row opens, and nothing keeps the players' pictures that come with a ranking reply. The panel's code also reaches the game data through names the global data object does not answer to. The rankings screen should open, page through its categories, show each player's picture and open the right popup when a row is clicked.

The global data object holds the master data, the skill table and the tournament data, and it loads them at startup. It also answers to several other names, such as csvData, mTables and textTable, so that each script can reach the same data by the name it uses. The rankings panel reads the categories through Main.gGlobal.gameData.rankPreviewTable. Other ranking code probably reaches the data through m_GameDataDB, ClientConfigDB and keywordTable, and none of those exist yet. I give the global object four new members: a rankPreviewTable, a HeadIconDB, a popupEmpeedArray and a peerInfoArray. The first three are loaded from Tables/RankPreview, Tables/HeadIcon and Tables/RankPopup, next to the existing loads. The peer infos are not loaded. NetManager fills them from each ranking reply.

I add the missing names in the same way as the existing ones, not by changing the callers. m_GameDataDB returns the global object itself, ClientConfigDB returns the rank preview table, and keywordTable returns the texts. The HeadIconDB field keeps its capitalised name because scripts probably call it by that name. Some edge cases need care. The popup lookup uses the dictionary indexer, so a category missing from RankPopup throws. Head icon and peer lookups return null for ids they do not know. A test should check that all three tables load, that each new name resolves to the right object, and that a ranking request fills the peer infos.